Wall building and removal leave things wrong. When a wall is removed, the cells around it keep the wall support they got when it was built, so support builds up over repeated build-and-remove cycles. Also, the placement sound plays even when the player can't afford the wall and nothing gets built. Both should match what actually happens.

In the removal path of WallAsset, the code resets the cell's friction from its terrain type and clears the tile from wallsTilemap. Nothing undoes the wallSupportIndex that CreateInstanceOf gave the cells around the wall, so the count only ever grows. I mean to reverse it in the same place: walk the 9×9 square from -4 through 4 on each axis around pos, skip cells where WorldManager.IsWithinMapBoundaries fails, and lower wallSupportIndex by one in the rest. This only undoes the build correctly if CreateInstanceOf raises the same square by the same amount and uses the same boundary check, so I still need to look at it and confirm. A wall near the map edge is the case to watch.

In the build path, somethingGotBuilt is set before SpendPlayerResources is called, so the sound plays when the player can't pay. I'll move it inside the success branch, the same fix StructureAsset is getting. Tests should show that build then remove returns wallSupportIndex to its starting value, and that an unaffordable click plays no sound.